EdgeGroupingSupport in the hierarchical layout is an empty partial class. The layout run's code and its subclasses expect it to take part in preparing, applying, finishing and tearing down a run, so the run cannot build. It should supply that lifecycle while leaving edges ungrouped.

Right now EdgeGroupingSupport has no members at all. The code that drives a hierarchical run probably does the following with it: it hands over the run's GridSupport, it calls a prepare step with the graph, the HierarchicalLayoutContext, the edge label infos, the incremental edge hints and the LayeringSupport, then an apply step on the graph, then a finish step that also takes the GridSpacingInfo, and finally disposal. I'll write those signatures from the way they are called. I'll also match how the sibling supports are being filled in, such as EdgeLabelSupport and IncrementalGroupSupport: internal methods that do nothing, so a plain run keeps edges ungrouped, and subclasses or later work can add real behaviour.

The only state the class needs is the grid support reference. SetGridSupport stores it and Dispose sets it back to null, the same way IncrementalGroupSupport drops its references. Prepare, Apply and Finish stay empty. I'll add the System.Collections.Generic using to match the other files. A test should run a plain hierarchical layout with edge groups set and check that the run completes and the edges come out ungrouped.